Two tests in BookTests repeat the same six lines to check a print preview. One is the cash book/day book test, the other is the test that runs SHOW on a stock item. Both attach a counter to the form's PrintDocument1.PrintPage, check that clicking the button shows exactly the preview, detach the counter, and assert at least one page was drawn. The duplication makes the tests harder to read and easy to let drift apart. Each test should state in one line that the button previews and draws at least one page, with the same behaviour as today.

Right now each preview test builds a local page counter, a PrintPageEventHandler lambda that increments it. It adds the handler to f.PrintDocument1. It asserts that Ui.Shown around the button click returns exactly {"preview"}. It removes the handler and asserts pages >= 1. Apart from the button (btn_cash in one test, btn_show in the other), the two copies are identical. The same cleanup is happening in StockTests, where the supplier-creation steps are being pulled into a shared helper. So this is consistency work, not a bug fix.

I'll add a private shared function on BookTests. It takes the PrintDocument and an Action, wraps the attach/assert/detach sequence, and returns the page count. Each test then asserts that the result is at least 1. I'm keeping the ">= 1" check in the callers rather than inside the helper, so a future test can ask for an exact page count. The {"preview"} assertion goes inside the helper, because every use of it means "this opens the preview". Passing the document as a parameter, rather than the form, keeps the helper independent of which form owns it.

One edge case: if the Ui.Shown assertion fails, RemoveHandler never runs. That is the same as today, since the original inline code had no Try/Finally either, and the failing test ends anyway. I could add a Finally, but I'm keeping the behaviour identical. The lambda captures the local pages variable by closure, which works the same inside a function. No production code changes. The existing two tests already cover the helper: each must still see the preview and at least one PrintPage call.